The "open message notice in a new window" setting in the notice settings does not survive a save and reload. Every time the settings are loaded it goes back to false. It should persist like the other notice options, and settings saved before the fix should still load.

NoticeSetting's GetObjectData writes the notice groups but never the _isOpenMessageNoticeNewWindow flag, and the deserialization constructor never reads it back. The field's own comment says it returns to false after a reload. The round-trip test in BackEnd.Tests knows this: when it sets every writable member before serializing, it skips IsOpenMessageNoticeNewWindow by name. I plan to write the flag in GetObjectData and read it in the constructor.

I can't just call info.GetBoolean unconditionally, because older saved data has no entry with that name and the lookup would probably throw. So I'll go through the SerializationInfo entries and read the flag only when an entry with that name exists. That way old data loads as false.

The field comment needs updating to match. In the test, I'll drop the name exclusion so the flag gets a set value and has to round-trip with everything else. A check that data saved without the entry still loads as false would also be worth adding.